The annotation editor's inspector code is full of explicit casts to Control on fields that are already controls, for example when reading a label's Parent or setting a button's Font, Width, AccessibleName or Click handler. These casts add nothing. They clutter the code, hide what it actually does, and probably draw redundant-cast warnings. I want the inspector's size-preset and Enhance-section setup to read naturally, with the redundant casts gone, while behaving exactly as it does now. Similar redundant casts elsewhere in the project should be cleaned up the same way.

There are two places to fix. The size-preset setup casts _inspectorSizeLabel and _inspectorThickness to Control before testing whether their Parent is a FlowLayoutPanel and a Panel that share one flow. The Enhance section builder casts _inspectorTitle the same way. It then casts _enhancementToggleButton and _enhancementCompareButton to Control for every property assignment and for the Click subscription. These fields are probably declared as concrete control types, such as a label or a button returned by CreateInspectorActionButton. Parent, Font, Width, AccessibleName and Click are all inherited from Control, so the upcast changes nothing and only makes the code noisy.

The direct fix is to drop the casts and use the members on the fields themselves. I do not want to add helper methods or retype the fields; that would be heavier than the problem calls for. The one real risk is member hiding. If any of these field types redeclares Font, Width or Parent with `new`, removing the cast would bind to the hiding member instead of the Control one. Before I remove each cast, I need to check the declared types, including whatever CreateInspectorActionButton returns. The pattern matches `is not FlowLayoutPanel flow` and `is not Panel sizeRow` behave the same on the uncast Parent. The guard `_upscalerPreviewCards.Count > 0`, which keeps the section from being added twice, is untouched.

Other files carry the same kind of cast: captions on the welcome page, the LUT name label in the recording editor, lambda and delegate casts in the lighting handlers, and numeric widening casts. Each of those needs its own check that the conversion really is implicit and produces the same result. A test should confirm the behaviour is unchanged. Presets attach only when the size label and the thickness row share one flow panel. Building the Enhance section twice produces no duplicate. Both buttons keep width 270, their accessible names, and their click actions.